The key-capture box in the row editor has names that do not match each other. The field is KeyTxt, but its runtime Name is "KeyDrl", and its key handlers are called KeyDrp_KeyUp and KeyDrp_KeyDown, as if it were a drop-down. Anything that finds the control by name, such as UI tests, has to know the stale "KeyDrl" string, and readers are misled about what the control is. Naming across the project is being tidied, and this box should follow suit: one consistent name, with key capture behaving exactly as it does now.

Right now the key box is a field called KeyTxt. It gets its text from the "Click_to_assign" resource string, sits at position 3,4 and has TabIndex 6, but its Name is set to "KeyDrl". Two private handlers, KeyDrp_KeyUp and KeyDrp_KeyDown, do the key capture. The up handler checks whether KeyTxt is the sender, so that releasing a Windows key while the box has focus unticks the Windows box again. It then sets SuppressKeyPress. The down handler ignores Shift, Alt, Control and the left Windows key when they are pressed alone. The same pair is attached to the Alt, Ctrl, Shift and Windows check boxes, so a key pressed while one of those has focus is captured the same way.

The cause is only naming drift. The "Drp"/"Drl" suffix suggests a drop-down, which this control is probably no longer. The field name KeyTxt already reflects what it is, but nothing else caught up. The mismatch matters most for the runtime Name. The tests click controls by a string, for example "HelptoolStripButton", which is probably resolved against the control's Name. A string that differs from the field name is an easy trap there.

I could rename the field to match "KeyDrl", but that keeps the misleading drop-down suffix on a text box. So I align everything on KeyTxt instead: the Name string becomes "KeyTxt", and the handlers become KeyTxt_KeyUp and KeyTxt_KeyDown. The handlers stay shared with the four modifier check boxes. They are named after the control whose behaviour they define, and the sender check inside KeyUp already treats KeyTxt as the main case. Splitting them into per-control handlers would change structure for no gain. MacroDrp and FunctionDrl I leave alone. They look like genuine drop-downs, and renaming them is a separate question.

The handler bodies must not change at all, including the KeyTxt == sender comparison and the SuppressKeyPress assignment. All five wiring sites have to move to the new names in the same step: KeyTxt itself plus AltChk, CtrlChk, ShiftChk and WindowsChk. If one is missed, the build fails because the old method name no longer exists. Since the handlers are private, the compiler will catch any reference I miss inside this class.

The string rename is the part the compiler cannot check. I still need to search the project for "KeyDrl". That means tests that look the box up by name, any Controls.Find or Controls[...] access, and resource entries keyed on the old name. Each of those has to switch to "KeyTxt" or it will quietly stop finding the control. This fits the wider cleanup under way in the other files: the enum members are getting proper casing, the help button and help menu item get descriptive names, and the OrginialBounds and rigkey spellings are being fixed. So I expect the tests to be updated alongside.

A test should find the key box by the name "KeyTxt" and confirm that the lookup succeeds. It should then pin down the unchanged behaviour. Pressing Shift alone must not replace the assigned key, and a letter pressed afterwards must be taken. Releasing a Windows key while the box has focus must untick the Windows box. Keys pressed while a modifier check box has focus must still reach the same capture logic.